The Start method in SceneMosaic gives its local Transform variables names that don't match the GameObjects they hold. "TitleBar" is stored as title, "TopBar" as viewBar, "BottomBar" as toolBar and "View" as viewFrame. The sibling editor scenes use names that match the hierarchy, so reading this method across files means translating names in your head, and a TopBar/BottomBar mix-up is easy to make. The locals should be named after the objects they refer to. The delegate hookups on the image view should also be written in the plain, shorter form. Behaviour must not change.

Right now Start walks the prefab hierarchy. It finds "Window", then "TitleBar" and "Content" under it, then "TopBar", "BottomBar" and "View" under Content. It stores these in locals named title, viewBar, toolBar and viewFrame. The bar GameObjects, the bottom bar RectTransform, the FreeImageView, the UICircle and the buttons are then resolved from those locals. None of that is wrong. The problem is only the vocabulary. viewBar holds TopBar, and the Reset, Undo, Redo, Ok, View and Mosaic buttons are looked up on it. toolBar holds BottomBar, and the zoom, radius and size bars come from it. The field that stores the bottom bar is already called mRectTransformBottomBar, so even within this one method the names are inconsistent.

The cause is plain naming drift. SceneRegionClone's Start already uses titleBar, topBar, bottomBar and view, and I'm bringing its window local in line at the same time. So the obvious convention is to name each local after the string passed to Find: titleBar, topBar, bottomBar, view. I'll keep window as it is. I considered deeper fixes, such as a shared helper that resolves the common window layout for every scene, or serialized references set in the inspector. Either would change how the scene is wired and reach into prefabs. That is out of proportion for a readability pass, and it would be harder to review as behaviour-neutral.

On the FreeImageView hookups, the code currently wraps each handler in new FreeImageView.OnPointerEvent(...). Assigning the method group directly (mOnDrag = OnDrag, and the same for mOnPointerDown and mOnPointerUp) compiles to the same delegate. This works because OnDrag, OnPointerDown and OnPointerUp already have signatures compatible with OnPointerEvent, which the existing explicit construction proves. The assignment target and the handler stay the same, so the callbacks fire exactly as before.

The edge cases are about keeping every lookup pointed at the same object. Each renamed local must be swapped everywhere it appears in Start. That includes the Circle lookup under View and ButtonClose under TitleBar. The Find strings themselves ("ZoomBar", "RadiusBar", "SizeBar", "Slider", "Text" and the button names) must stay identical. These are locals, so nothing outside Start can refer to them, and the compiler will flag any leftover use of an old name. The member fields keep their names, so no other method or serialized data is affected. Any later code in Start beyond what I'm editing that might still use title, viewBar, toolBar or viewFrame needs a quick look, though the build would catch it anyway.

No new test is really warranted for a rename. What matters is that the scene still opens and wires up correctly. The close button and the six top-bar buttons should respond. The zoom, radius and size sliders and their labels should resolve. Dragging and pressing on the view should still reach OnDrag, OnPointerDown and OnPointerUp through the FreeImageView delegates. If a play-mode smoke test exists, it should load the scene and check that these references are non-null and that simulated pointer events reach the handlers.